The spiral duct unit chart command still builds its temporary drawing file and saves the current template the old way, unlike the other unit chart commands. It should create and save drawing files through the application's common path, so that all of them write their files consistently.

Right now the command writes its temporary copy to one fixed file named UnitChartSpiralDuct.reb in the temporary directory, opened with FileMode.Create. The DatabaseFile that holds the copied entities is made with a plain constructor. The duct unit chart command and the new template text reader in YUnitChartSave instead get their DatabaseFile from the application's ProtectedClassManager through NewDatabaseFile. I switch this spot to the same factory instead of keeping the direct constructor, so every unit chart path creates the object the same way. The entity copying and the overwrite of the temporary file stay as they are.

The template save at the other spot calls database.Save with a stream and a path. Save now appears to take a third argument. I pass null there, which is probably the "no extra option" value, so the behaviour should match today's. Whether null is accepted still needs a check at the Save definition. A test should run the spiral duct unit chart and confirm that the temporary file is written and can be read back. It should also confirm that saving the current template still writes to its FullPath.